The pick receipt action for production receipts can only be driven one manufacturing order at a time through its low-level methods. Callers that hold a whole production receipt from the Web API model want one call that builds a single pick receipt for all of that receipt's manufacturing orders and returns the receipt with the new document's DocEntry and DocNum. Failures should come back as a false result plus an error notification, not as an exception.

Today the action collects orders through AddManufacturingOrderDocEntry, where each order fills a line with U_BaseEntry, U_WhsCode and U_PlannedQty. DoAction then adds the pick receipt and hands back only an untyped newDocEntry. The caller gets no DocNum and no model object, and must handle exceptions itself. The interface is extending to match: a ProductionReceipt property, an OnErrorOccured event and ProcessAsync(out result). The class has to implement all three. I build on the existing pieces instead of writing the document a second way. I loop over ProductionReceipt.ManufacturingOrders, call AddManufacturingOrderDocEntry for each, then call DoAction once. I convert newDocEntry with Convert.ToInt32 and read DocNum from "@CT_PF_OPRE" through conn.ExecuteScalar.

The result is the same ProductionReceipt instance, so DocEntry and DocNum are set on the caller's object. Because of the out parameter, the method can't be async. It returns Task.FromResult, and all the work runs synchronously. Any exception, including a null ManufacturingOrders collection or a failed DocNum lookup, is reported as ErrorType.Validation with code -1 and the message, and the method returns false. A test should check that two orders give one pick receipt with two lines, that DocEntry and DocNum are filled on the returned object, and that a bad order entry fires OnErrorOccured and yields false rather than throwing.